The smap asset service is an app-wide singleton, and today every ReadComplexObjectsAsync call goes through one shared list of complex objects guarded by a single lock. Reads of different assets wait for each other even though they have nothing in common, and the service holds on to the last read's results between calls. Each read should stand on its own: callers reading different assets at the same time should not block one another. Each should get only its own asset's objects, and no read should leave results behind in the service.

Right now SmapAssetService keeps a private complexObjects list and a SemaphoreSlim(1, 1). ReadComplexObjectsAsync takes the semaphore, asks _smapAssetRepo.ReadAssetAsync to open the asset and pass the stream to Read, and throws the generic Error_While_Reading_Assets exception if that returns false. Otherwise it returns a copy of the shared list and releases the lock in a finally. Read replaces the list's contents only when deserialization succeeds. On a parse error it logs, returns false, and leaves the old contents in place. The copy and the lock exist only because the list is shared. Since the service is a singleton, that turns every asset read across the app into a single queue, and it keeps the last result alive in memory for no reason.

Adding more locking would be the wrong fix. The real problem is that a per-call result lives in a field at all. I'll create a new list inside ReadComplexObjectsAsync and pass it to Read as a parameter. The repo callback then becomes a lambda that captures that local list. Read's signature changes to take the list. Its body already refers to complexObjects by name, so once the field is gone that name resolves to the parameter. I still need to check that the body only clears and fills the list and never swaps it out. With nothing shared, the semaphore, the try/finally and the defensive copy all go away, and so does the System.Threading using. I'll rewrite the class and method summaries to say the service keeps no read results.

Edge cases: if Read fails to parse, it logs and reports false, the method throws the same exception as before, and the fresh list is just dropped. Callers see the same outcome as today. The difference is that no stale data stays behind in the service. Returning the list directly is fine because nothing else holds a reference to it. Cancellation and the repo's own error handling are untouched.

A test should run two ReadComplexObjectsAsync calls on different assets at the same time and check that each gets only its own objects, with neither waiting on the other. It should also check that a list returned earlier is not changed by a later read, and that a parse failure still throws Error_While_Reading_Assets without affecting a read running alongside it.